The report forms resolve many of their strings (font names, control names, label text, input masks, resource keys and column type names) through a helper called `StringLookup.gp`. The two-letter method name says nothing about what the call does, so the form setup code is hard to read, search and review. I want this helper to have a clear, descriptive name at every call site across the report forms. Nothing a user sees should change: the same fonts, labels, masks, column headers and column types should appear exactly as they do now.

Right now much of the form setup in this report form goes through `StringLookup.gp` with a negative integer key. The `Font` constructors for the labels, text boxes and date fields use it, as do the `Name`, `Text`, `InputMask` and `Mask` properties, the `TableName` of `TextAccountCode`, and the keys passed to `resources.GetObject` for the `Value` properties. The `DynamicFontColorCondition` strings and the form's own `Name` also go through it. In the column table `arrColumnName`, the third element of each row, and the first element of one row, come from it as well. The call works, but `gp` tells a reader nothing. Anyone tracing why a label shows a certain text or a column gets a certain type has to stop at that name and look up the helper.

I want a mechanical rename to `StringDecryptor.Get`. It names what the helper does, and `Get` reads naturally at every call site. I am deliberately not replacing the calls with literal strings or named constants, even though some neighbouring code already uses literals, such as `"Account_Description"` for `FieldDisplay` here and `"String"` for a column type in another report form. Swapping in literals would mean working out and hand-copying every resolved value. That is a much larger change, and one wrong character in a control name or resource key breaks things quietly at runtime. A rename that keeps every integer key exactly as it is can't change behaviour.

The keys stay byte-for-byte the same. This matters most for the `resources.GetObject` calls: the resolved string is used as a resource key, so it has to keep matching what the form's resources hold. The same goes for the control `Name` values and the column type strings in `arrColumnName`, which later code probably compares against or reflects on. One row of the column table has `StringDecryptor.Get(-1796286994)` in the first position instead of a literal column name. I'll keep that as is and only let the padding shift, since the whitespace alignment there means nothing.

The change can't stay in this one file. The same helper is used across the other report forms: the date-range forms with `TextStartDate`/`TextEndDate`, the forms that build `LocalColNames` with `StringsID` headers, and the designer-style forms with `textControl1` and `textSearch1`. The class and method themselves also need renaming where they are defined. If I miss a call site, the build fails because the old name no longer exists, and that is the behaviour I want. I should also search for any reflection or string-based references to the old name, which the compiler would not catch. Some of these files look like designer-generated `InitializeComponent` code. The designer probably keeps the rewritten calls as long as nobody regenerates those sections, but that is worth a check.

Other lines in these blocks, such as `Location`, `Size`, `TabIndex`, `TextStringID` and the fixed font size of 8.25f, stay exactly as they are. I am only touching the call expressions.

For testing, the key point is that output is identical. A useful check resolves a sample of the keys used here, such as -1796285428 for the font name, -1796289685 and -1796284839 for the column types, and one of the resource keys, through the renamed helper and compares the results with values captured before the rename. Beyond that, the solution must build with no remaining references to `StringLookup.gp`. Opening this report form should show the same labels, masks, default values and column headers and types as before.